Discovery leaves the helper process running or unreleased after its output has been read. Merging the helper's results also alters the system discovery service's own service items, because addresses are added to the same object it still holds. I want the helper process cleaned up after reading, and the merge to leave the service's items as they were.

Right now the loop reads the helper's output line by line into processOut and then goes straight on to look for an access-denial message. It never waits for the process to exit and never releases the handle. If I call WaitForExit and then Close once the output is drained, the process is done before its result is examined and the handle is freed. Because reading to the end of the stream comes first, the wait should not stall on a full pipe.

In the merge, when mergedList already has an entry under mDNSItem.FullName, the code adds the helper's addresses to that entry's Addresses. That entry is the same object the system discovery service returned, so the service's item changes along with the merged one. I'll replace the entry with a fresh MDNSServiceItem built from the existing FullName, HostName, Port, InterfaceIndex and TxtRecord, holding a new list copied from existing.Addresses, and then add the helper's addresses to that copy. A test should merge an item that both sources share and check that the service's original Addresses count stays the same while the merged item includes both address sets.